The tile checks for entering a cell and for acting on it compare map cells against bare numbers: 7, 8, 9, 10 and 11. The comments that explain them also contradict the code. The action comment says 7 goes one floor deeper and 8 one floor up, but 7 logs "GameUpStairs" and 8 logs "GameDownStairs". Tile 9 logs "GameExit", while 10 logs "GameEnter". Please make these checks say which tile they mean, and make the comments agree with the code, without changing any behaviour. Today it is too easy to misread or mistype a tile.

When the player steps onto a cell, the code compares `game.map[this.mapPosition]` against 7, 8, 9 and 11. On a match it logs a string and plays `Se.float1`. In `OnAction` the same cell is compared against 7, 8, 9, 10 and 11:
- 7 calls `ChangeFloor(floorLevel + 1)`.
- 8 sets the Stairs prompt and calls `ChangeFloor(floorLevel - 1)`.
- 9 does its work only when not `isUnseen`, but returns true either way.
- 10 logs "GameEnter".
- 11 opens the shop menu.

The numbers carry no meaning on their own. The comment above them calls 7 "one floor deeper" and 8 "one floor up", which clashes with the UpStairs/DownStairs log keys. A reader has no way to tell which is right without reading the map generator.

I'll compare against named members of the map's tile type, cast to int because the map stores ints: `Map.Type.UpStairs`, `DownStairs`, `Hole`, `Exit` and `Shop`. I'll word the comments from those names: the Hole is the way out, and Exit only logs. A local const per file would also work, but it would scatter the same numbers again. The same tile codes are used in other places too, for example where a door turns into a corridor (4) and where item drops are blocked on cells 0, 1 and 2. Those are moving to `Map.Type.Corridor`, `Nothing`, `Outside` and `Wall`. The `random.Next(4)` direction picks are moving to `Dir4.Max`, and the minimap cycle is moving to `MiniMap.Count`. One shared vocabulary is the point of the work.

The risk is that an enum value does not match the number it replaces. Everything depends on UpStairs being 7, DownStairs 8, Hole 9, Exit 10 and Shop 11. I'll confirm that against the enum declaration and against whatever writes these tiles during generation, since a wrong order would quietly swap stairs or send the player into the shop. Control flow stays the same. That includes the Hole returning true while unseen, and the DownStairs branch setting the prompt before changing floor. I'm not changing whether `floorLevel + 1` means up or down, only labelling the branch by its tile name. Any other tile still falls through to resting and returns false.

A test should put each of these tile types under the player and check the following:
- Entering UpStairs, DownStairs, Hole or Shop logs the matching string and plays the sound.
- `OnAction` on UpStairs moves `floorLevel` by +1, and on DownStairs by -1.
- The Hole returns true even when `isUnseen`.
- Exit logs "GameEnter".
- Shop sets `isOpenMenu`.
- Any plain tile returns false.